When a device is swapped for another during a game in the lobby, the replacement device never gets the current scenario's game preset or its team color. The old device also stays held instead of being freed. Replacing a device should leave the new one fully configured to play, and should return the old one for reuse. Separately, coming back to the lobby with the same scenario should not reapply it just because the scenario object is a different instance.

Right now the replace flow calls `_service.ReplaceDevice` with the two unique ids. After that it reassigns the player id in `PlayerIdProvider`, calls `newDevice.SetPlayerId`, and updates `GameStatistic`. Nothing pushes `_scenario` or `team.TeamColor` to the new device, so it joins the match without a preset. The old device is never released either. I want to set the player id first and then call `newDevice.SetGamePreset(_scenario, team.TeamColor)`. I call `_service.ReplaceDevice` only if that succeeds, so one `result` drives the existing error modal. This way the server-side swap doesn't happen when the device can't be configured. A failed preset still leaves the player id set on the new device, which is probably acceptable since the swap is aborted. After a successful swap, I pass the old device to `ReleaseDevices`.

In navigation, the scenario check compares references. A freshly loaded but identical scenario therefore looks new, and it gets set again when `IsGameFinished`. Comparing `Id` with a null-conditional on `_scenario` fixes this. Tests should cover three things: the preset is applied with the team's color before the service swap; a preset failure skips the swap and shows the message; and the old device ends up released.